The brand-applying tool names its colours c1, c2, c3 and their converted forms b1, b2, b3. Readers have to keep going back to the top to remember which one is the primary, the accent and the text colour. This makes the PowerPoint theme, placeholder and slide code and the Word heading-style code hard to check at a glance, and it is easy to pass the wrong colour somewhere. I want the colour variables named for their role so each assignment clearly says what it sets. Behaviour must not change.

Today the method reads the profile's colors object into three strings, c1, c2 and c3. c1 is the primary and defaults to "#1F3864". c2 is the accent and falls back to c1. c3 is the text colour and defaults to "#222222". All three go through Common.HexToBgr into b1, b2 and b3, because Office COM expects BGR integers. After that, only b1, b2 and b3 are used. They fill theme colour slots 3, 5 and 6, colour the master placeholders and layout placeholders by type, colour the per-slide title versus body shapes, and set the Font.Color of Word's Heading 1 and Heading 2 styles.

The problem is plain readability. Nothing in the names says that b1 is primary and b3 is text. Checking a line like "font.Color.RGB = isTitle ? b1 : b3" means looking back at the declarations every time. The font variables already have semi-descriptive names, fontH and fontB, so the colour names stand out as the opaque ones.

I will rename the hex strings to primaryHex, accentHex and textHex, and the BGR integers to primary, accent and textColor. The converted integers get the short names because they are what every later use refers to. The hex forms are only used in the declarations, so the suffix costs little there. For the text colour I use textColor rather than plain text, since "text" is too generic next to shape.TextFrame and TextRange code. I am leaving fontH and fontB alone to keep this change to the colours. The other option, putting the colours in a small record or a dictionary keyed by role, would add structure for only three values and would touch more than the naming needs.

No logic moves. The fallback stays as it is: accentHex falls back to primaryHex, which is the same as the old c2 falling back to c1. The single HexToBgr conversion per colour stays. The slot indices 3, 5 and 6 keep the same assignments, primary, primary, accent. The type checks (type == 1 || type == 3) still choose primary over textColor. Heading 1 and Heading 2 still get primary. I need to make sure the new names do not shadow anything else in the method. In particular, "primary", "accent" and "textColor" must not clash with locals further down that I have not reread yet, such as code below the Normal style setup that may use these colours too. Every remaining reference to b1, b2 or b3 has to be updated, or the build breaks. The compiler will catch any I miss, which makes the rename low-risk.

The comments already describe roles ("the primary colour goes into two slots and the accent into one"), so after the rename they match the identifiers directly and need no rewording.

For testing, a behaviour-preserving rename mostly depends on the build succeeding. If there is a test harness around this tool, it should pin down a few things. An empty profile should still produce primary #1F3864 in slots 3 and 5 and in the heading font colours. A profile without an accent key should put the primary value into slot 6. Body placeholders should get the text colour #222222 converted to BGR.